When the player taps the brake (press, release, press again), the brake lights go dark while the pedal is still held. The delayed "lights off" from the first release still fires after the second press, and the same happens with the reverse lights. Lights should stay fully on at full brightness for as long as brake or reverse is held.

BrakeLightsOff and ReverseLightsOff start coroutines by passing IEnumerator instances. Those coroutines probably fade or wait before disabling the lights. BrakeLightsOn and ReverseLightsOn set brightness to 10 and enable the lights, but they never stop a pending off-coroutine. So a quick release and re-press lets the earlier coroutine run to the end and switch the lights off under the held pedal. StopCoroutine with a fresh IEnumerator wouldn't help, because it won't match the running instance. Starting the coroutines by name lets me cancel them by name in the On methods, and I'd rather do that than store Coroutine handles. MenuFade has the same mismatch and gets the same string-based fix. I'm also adding OnDisable with CancelInvoke so the repeating CheckIfBackwards stops when the component is disabled.

The test should press, release and press Brake again, run half a second, and then assert that every brake light is enabled at brightness 10. A matching check for the reverse lights would be good too.